The SavedGameCompletionV0 class is hard to read. Its ToString uses generic local names like "text" and "flag" that don't say what they hold. Nested-type references are spelled out in full as SavedGameCompletionV0.GameLauncherData even inside the class itself. This matches a wider readability cleanup across the codebase. The class should read naturally, and its behaviour and string output must stay exactly the same.

Right now the constructor converts each GameLauncherCompletion into a GameLauncherData. ToString builds a bracketed, comma-separated list of the launchers, using a boolean to skip the comma before the first entry, and then concatenates that list with _nbTile. The locals "text" and "flag" hide that intent. The fully qualified SavedGameCompletionV0.GameLauncherData is redundant noise, because the nested type is already in scope inside its enclosing class. I'll rename the locals to launchersText and isFirst and drop the qualifier everywhere: the ConvertAll lambda, the foreach, and the _launchers field type.

I'm deliberately not rewriting the loop with string.Join or a StringBuilder. The goal is a pure rename, and keeping the loop's structure keeps the result easy to check. The public field names _launchers and _nbTile stay as they are because they may be serialized or used elsewhere. The output format, including the literal "(did user touched one nec ?)", stays untouched. A test should pin ToString's exact output for no launchers, one launcher, and several launchers, so that the bracket and comma placement is proven unchanged.